The logs collector has no test that runs the whole program end to end. The pieces are only tested separately, so wiring between the instance menu, packaging and the upload to the central server could break unnoticed. We want one test proving that a chosen instance's logs, profile databases and search indexes arrive at the central server as one zip.

Today `Build_PacksLogsDatabasesAndSearchIndexesOfEveryWorkspaceProfile` checks that the builder keeps `.log` files from a workspace's logs folder, each profile's `local.db` and `fulltext` tree, and skips `notes.txt` and the `unknown` folder. The client tests also record a successful POST to `logs/client/packages/pkg`. A new program-level test now starts the real central server, runs the collector app with `XDG_CONFIG_HOME` pointed at a temp folder, picks the `PingAlpha` instance from the menu, and opens the stored zip. It covers the same filtering for the chosen one of two instances and confirms the upload succeeded. So these unit cases mostly repeat it.

I'll delete the every-profile builder test and keep `Build_WithProfilePath_PacksOnlyThatProfilesDatabaseAndIndexes`, which covers a narrower path. In the client tests I'll keep only the rejection case, using a plain `RejectingHandler`, since the end-to-end test exercises the accepting path. The new test has to pin down the exact sorted entry list, so that `u1` files from the other instance never leak in.